The stream setup in the sound handler checks for a failed BASS handle twice, once in the file branch and once in the custom-stream branch, each time with the same throw. It should make that check once, after either branch, so the two paths cannot drift apart.

Right now the constructor picks one of two ways to fill soundChannel. It calls Bass.BASS_StreamCreateFile on FileSource with the prescan and decode flags, or it calls the user-callback stream create with a custom stream. Each branch then checks on its own whether soundChannel is 0 and throws a StreamException built from Bass.BASS_ErrorGetCode(). The two checks are identical. Both must come before BassFx.BASS_FX_ReverseCreate, which is handed soundChannel.

The plan is to move that check out of the if/else and put it straight after it, with a short comment that a file or stream BASS cannot open gives no handle. Behaviour should stay the same. Each branch still ends by assigning soundChannel, and nothing in between calls BASS, so BASS_ErrorGetCode still reports the error from the failed create. The reverse stream is still never built on a zero handle. A test should confirm that a file BASS cannot open, and likewise a failing custom stream, still raise StreamException before any reverse stream is made.